When the pages numbering shift parameter is missing or not a number, the video slot plugin guesses the wrong shift. If states start at index 1 (no state for index 0), pages are not counted correctly. The automatic fallback should match how the states are actually numbered.

Right now, when paramPagesNumberingShift is empty or fails int.TryParse, m_pagesNumberingShift is set to 0 if no state matches m_pagesStateNamePattern formatted with 0, and to 1 if such a state exists. That is backwards. With states page1..page4 and no page0, the shift becomes 0. The counting loop then looks up index m_pagesCount + m_pagesNumberingShift, starting at 0. It misses right away, so m_pagesCount stays at zero. With a page0 state, the shift becomes 1, and the loop skips page0 and counts one page too few.

The fix is to swap the two branches of the conditional: a missing index-0 state means shift 1, an existing one means shift 0. An explicit numeric parameter still takes priority, because TryParse writes into m_pagesNumberingShift directly. The loop still stops at the first gap. A test should cover both page1..page4, which gives shift 1 and count 4, and page0..page3, which gives shift 0 and count 4, both with the parameter absent.